In InvertebrateTests, the asserts on the round score and tomato text fields cast `.text` to string before comparing it with the expected value. The casts add noise and make the checks harder to read. The asserts should compare the text directly and still check the same values.

Three asserts in InvertebrateTests read a UI text field, `rounds[1].scoreText2.text`, `rounds[1].scoreText.text` and `rounds[0].TomatoText.text`, and cast each to string before passing it to Assert.Equal with a string literal. The cast only pays off if `.text` has some other static type. The fix depends on it not having one: I am assuming `.text` already returns a string, though I haven't confirmed its declared type. If so, the cast is redundant and just clutters the test. I'm dropping the casts so the expected literal and the actual text are compared directly. Expected values, timings and clicks stay exactly as they are.

I still need to check the declared type of `.text` on these fields. If it is dynamic or object, removing the cast could make the string overload resolve differently or not compile at all. The tests should pin down the same outcomes as before: "1" for both score texts after the second round's click, and "0" for the tomato counter once all the tomatoes in the first round are clicked.